The duplicate check in RoboBallTracker's isSameObject never recognises a ball already in the list. A plain name like Ball3 doesn't match the stored "ball" field, because that field's ToString() form keeps its quotes. Known balls should be detected by plain name.

Right now isSameObject compares ballName ordinally against Balllist[i].GetField("ball").ToString(). For a string field, ToString() gives the quoted JSON form. So an unquoted name never equals it, and the method reports "absent" (true) for every entry unless the caller happens to pass a quoted string. The existing doc comment even warns that the name must match that string form character for character. The odd inverted return, true when absent and false when present, stays as it is. So does the empty list returning true and the early exit on the first match.

I'd rather strip the quotes from the stored side with the existing GC.Inst.GetTrimmed helper. Quoting ballName at each call site would push the JSON detail onto every caller. I still need to check whether any caller already passes a quoted name, since that would stop matching. I also need to check how GetTrimmed handles an entry with no "ball" field. The doc comment should describe the unquoted comparison.

A test should cover three cases. A list holding Ball3 queried with the plain name Ball3 returns false. A name that isn't in the list returns true. An empty list returns true.